Cutting round holes into a wall from the plan needs protection against regressing. A click in the plan carries no height, so a round hole's centre used to land at the wall's foot. The hole was then refused as starting below the wall, and no hole was made. The wanted behaviour is that a round hole drawn in plan keeps the sill height from its properties and is cut into the wall. Several holes in a row should work, with the tool staying active. A test should guard this.

The round hole tool, `HoleToolCircle` in `HoleType.HoleWall` mode, takes a centre click and then a radius click. In the plan the click point has no meaningful height. If the centre's height came from the click, it sat at the wall's foot, so the hole reached below the wall and was rejected. The intended rule is that the plan click gives only the position along the wall and the height comes from the hole's sill property. I still need to check in the tool that this is what actually happens, because this work adds coverage only.

I write the test like the neighbouring tool tests. It draws a wall from `At(100, 120)` to `At(300, 120)`, pushes the tool, and places two holes at x 150 and 250. I work out the radius in pixels from the model distance between `At(100, 120)` and `At(101, 120)`, so that it comes to about 0.3 m whatever the view scale. I switch snapping off so the clicks are not moved onto wall ends or grid points, and restore it in a `finally` block.

The tool may open a modal properties or confirmation dialog. I attach an `Application.Idle` handler that sets `DialogResult.OK` on any open modal form, so the test does not hang, and I detach it afterwards. The test checks that `wall.Openings.Count` is exactly 2. That shows both holes were cut and none was refused. It also checks that the tool is still on top of `doc.ToolStack`. A run-unlimited tool must not finish or abort after a hole, or the second hole would never be placed.